The printing objects (agency form additional information, agency forms, form categories and attachments, policy print distribution details, email template history and similar) do not reliably register edits. When code assigns a new value to one of their properties, the object is probably not recognised as changed, so later save or update logic may treat it as clean and silently drop the edit. Every settable data property on these printing objects should flag the object as modified when it is assigned, so that changes made in the application actually reach the database.

Each property setter in this class, and in the other printing objects, calls the shared SetFieldValue helper with the backing field, the new value, the field name, and isSearchableField:=True. That last argument is the same on every setter: AgencyId, AgencyFormNum, AgencyFormAdditionalInfoNum, FormAdditionalInformationId, Description, AddInfo and DetailStatusCodeId all describe themselves as searchable fields. None of them asks SetFieldValue to mark the object as changed, which is probably why edits to these objects are not picked up by whatever checks the changed state before persisting.

The cause looks like the wrong named option, applied uniformly across the printing namespace, probably by copying one setter. SetFieldValue also has a propertySetsIsChanged option, and that is what these setters need. I will swap the argument in every setter rather than adding a separate IsChanged assignment after each call. Keeping the work inside SetFieldValue leaves the dirty-tracking rules in one place, and the named argument makes each setter's intent plain. I am replacing isSearchableField rather than passing both. I still need to check whether anything enumerates searchable fields on these printing types, such as building search criteria or filters. If something does, dropping the flag would change its behaviour and I would have to keep it there.

The same substitution has to go through every printing object with this pattern. That includes the Boolean setters such as SuppressPrint and Processed, the string ones, and the IdValue setters on the email template history object. Those IdValue setters create the backing field when it is Nothing before calling SetFieldValue. I should check how SetFieldValue compares the old and new values for that reference type, so that assigning an equal IdValue does not wrongly set the changed flag and a different one does set it. I also need to confirm whether assigning the current value again is treated as a change or not.

A test should build each affected object, clear its changed state, assign a different value to each property, and assert that the object now reports itself changed. It should also cover reassigning an identical value, with whatever behaviour SetFieldValue defines for that. For the IdValue properties it should start from a field that is Nothing and check that the setter neither throws nor loses the change.